DeviceInputSource is confusing to read and maintain. The field holding its InputDeviceMonitor is named as if it were an input manager, which misleads anyone tracing how device changes and the event queue flow through the class. Its dispose logic also lives in a method named Dispose2 rather than following the standard .NET dispose pattern, so subclasses and reviewers cannot rely on the familiar protected Dispose(bool) overload. The request is to make the names match what they refer to and to align disposal with the conventional pattern, with no change in runtime behavior.

Right now DeviceInputSource keeps its InputDeviceMonitor in a field called _inputManager. The constructor creates it, subscribes HandleDeviceInfoChangedEvent to its DevicesChanged event before InitLocal reads the joystick list, Update calls DrainEventQueue on it, and InitLocal fills joystickSources from GetJoysticks. The name suggests a different and broader object than a device monitor, so I am renaming it to _deviceMonitor everywhere it is used. It is a private field, so the rename stays inside this class, but I still need to check for reflection or string-based access to the old name elsewhere in the project, probably unlikely.

Disposal currently goes through a protected virtual Dispose2(bool). Public Dispose calls it with true and then suppresses finalization, and the finalizer calls it with false. Functionally that is already the standard pattern. Only the name is off, and that matters because any derived class would be expected to override Dispose(bool). Renaming it to Dispose(bool) is the conventional choice. I could keep Dispose2 and add a forwarding overload, but a forwarding overload would be an extra path to keep in sync. Since the method is protected virtual, I need to look for subclasses that override or call Dispose2 and update them. The isDisposed guard, releasing the monitor only when disposing is true, and setting isDisposed at the end all stay exactly as they are.

One edge case stays the same. If the monitor constructor throws, the catch marks the object disposed without a monitor to release, and the null check in Dispose(bool) still covers the case where _deviceMonitor was never assigned. A test should pin down that calling Dispose twice disposes the monitor only once, that the finalizer path leaves the monitor alone, and that a subclass overriding Dispose(bool) is invoked from the public Dispose.